Some local variables in this utility code have names that hide what they hold, which makes the invoice, cancellation and blocked-time logic harder to read and review. The variable holding the patient invoices table name is a single letter. The cancellation reason the user types in has a name that suggests something else. The two minute-of-day values for a doctor's blocked period have unclear, typo-like names. Give these variables names that say what they contain, without changing any behaviour, so the code reads clearly for whoever maintains it next.

Right now three methods here use names that don't tell me what they hold. When the invoice header is written, the table name is built as "BS" plus ScriptaUtil.Program.VestigingString plus "PatientFacturen" and stored in a variable called e. It is then passed to ScriptaUtil.Formulieren.BewaarGegevens together with FactVolgNummer, the fields and the values. In the cancellation path, the reason from ScriptaUtil.InputBox.Show is held in Gelimineerd. That name reads like "eliminated", not like a reason. In the blocked-time loop, the start and end of a block, turned into minutes since midnight, are called TijdVojIng and TijdTotIng. The first is unclear and looks like a typo, and the second copies its odd ending.

There is no functional bug here. The need is readability. Each of these spots has a comment that explains an ordering or a subtle rule: the header goes first so the line can refer to it, an empty reason aborts but still returns true, quotes become backticks before the overload escapes the rest, and a block clears minutes on every specialism row. Those comments are harder to trust when the variables they talk about have misleading names. So I will rename e to tabelFacturen, Gelimineerd to RedenAnnulering, and the minute values to TijdVanInt and TijdTotInt, which pair clearly with the TimeSpan values TijdVan and TijdTot they come from.

I could inline the table-name expression straight into the BewaarGegevens call and drop the variable. I will keep a named local instead, because the comment between the two statements reads better when the call takes a name that says what it is. For the cancellation reason I could also merge the two Replace calls into a chain, or move the cleanup into a helper. I won't do that. It goes beyond renaming, and this should stay a pure rename with nothing to reason about at runtime. The same goes for the minute loop: I keep the bounds as they are, from TijdVanInt inclusive to TijdTotInt exclusive, and only change the names.

The edge cases only matter in the sense that each must stay the same. If the reason is empty, the "Annulering afgebroken" message still shows and the method still returns true. Double and single quotes still become backticks before AnnuleerAfspraak is called with ScriptaUtil.Program.Vestiging, AfspraakNummer, Program.Gebruiker and the reason, with true as the last argument. If TijdVan equals TijdTot, the inner loop still does nothing. The header is still saved before HaalSysteemTabelInt(Vestiging, 364) is called.

Every use of each local sits inside its own method, so there is nothing to update elsewhere, and the compiler will catch any use I miss. The related cleanups in other files fit this one: clearer record-line names, a misspelled static field corrected, and redundant temporaries dropped. They are separate edits, and I don't need to do anything here to match them.

A test should pin down that behaviour does not change. Cancelling with an empty reason returns true. A reason containing both quote kinds reaches AnnuleerAfspraak with backticks in their place. A blocked period clears exactly the minutes from its start up to but not including its end on the matching rows. The invoice header lands in the PatientFacturen table for the current branch under FactVolgNummer.